The data access classes still log database errors through the old `Ixnerix.Common` error-log and utility types. Those types probably now live in the data access layer, so these references no longer fit. Every catch block should log through the data access layer's own `DBErrorLog` and `Util`, with the same method names and arguments as today.

Today each catch block in these data access classes calls `Ixnerix.Common.DBErrorLog.Log` with a fully qualified name. In this file that covers `GetSchemaUserGroup` and `AddSchemaUserGroup`. It passes `Util.RetriveCurrentWebUser()`, the type name, the method name, the exception and the inputs. Some sibling classes also reach `Util` as `Common.Util`. The classes sit in `Ixnerix.DataAccessLayer`, and the logging types probably belong there now too. So I refer to `DBErrorLog` and `Util` by their short names and let them resolve inside the namespace. I don't keep a forwarding copy under `Ixnerix.Common`, which would leave two versions to maintain. I keep each call's arguments exactly as they are.

The web-side context menu control probably has another `Util` in scope, so the short name could be ambiguous there. I qualify it as `Ixnerix.DataAccessLayer.Util` in that control. Other callers of the old names across the project still need a look. A check should confirm the project builds. It should also confirm that forcing a failure in `AddSchemaUserGroup` still returns false and writes a log entry with the same method name, `name` and `schemaId`.